A handler in the process UI team-artifacts code crashes with an InvalidCastException when a selected tree item's handle is not a ProjectAreaWorkingCopy. Such items should be skipped instead, consistent with how other selections are handled, so that a mixed selection no longer aborts the whole operation.

In the handler, after the expansion state is worked out, the code takes parentTreeItem.Handle and hard-casts it to ProjectAreaWorkingCopy. The existing comment already admits the problem: unlike the "as" casts used elsewhere, a handle of any other type throws InvalidCastException. That is odd, because the very next statement checks projAreaCopy for null, a guard that the hard cast can never reach except when the handle itself is null. So the intent was clearly "skip what isn't a project area", and only the cast contradicts it.

I'll switch to an "as" cast so that a non-matching handle yields null and falls past the existing null check, and I'll reword the comment to say such items are skipped. A null handle behaves as before. I'll avoid adding a try/catch or a type check, since the "as" pattern matches the rest of the file. A test should select an item whose handle is some other type next to a real project area and confirm that no exception is thrown, that only the project area produces a ProjectAreaItem, and that the other item is ignored.